The gun tests reset the level, portals, player and inventory before each test, but they do not reset the plug-in's settings. A test that changes a setting leaks that value into later tests, so results depend on test order. Each test should start with every setting at its default.

Right now the per-test reset in GunGame clears PortalManager twice, with frames run in between so shots in flight can settle. It then teleports the player to the start, zeroes the rotation and empties the hands. The plug-in is started only once per process, and its Config entries live as long as the process does. So a value one test sets, for example through _plugin.Config, is still in place for the next test. That makes tests depend on the order they run in.

The simplest fix is to go over every entry in _plugin.Config.Values and put DefaultValue back into BoxedValue. That covers settings added later without keeping a list by hand, so I prefer it to resetting named entries. I do the reset after the portals are cleared and before the player is moved, so any setting-change handlers run while the scene is quiet. The class comment needs a line that mentions settings at their defaults. A test should change a setting, then check that the next reset brings it back to its default.